The client source files carry many using directives that nothing in them uses, and some point at namespaces that are being renamed or retired. This clutters the files and ties them to stale assemblies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file, in the CarpaClient.vch namespace, imports a wide set of namespaces. They include Galbenia.Windows.Data, Galbenia.Windows.Controls.Macro, CarpaServer.gda.Proxy, CarpaServer.gsf.Proxy, CarpaServer.trans.Proxy, CarpaClient.gda, CarpaClient.Kitchen and CarpaClient.spc. As far as I can tell, the code here references nothing from those. I want to drop them rather than leave them in place, because dead imports keep extra project references alive. In several of the other files the same cleanup goes along with moving from the CarpaClientScheme and CarpaServerScheme names to CarpaClient.Bill and CarpaServer.Bill.Proxy. Any leftover import of an obsolete namespace could break the build.

The risk is an extension method or type that resolves only through one of these namespaces. Before I remove each one, I check the file for such uses. I also make sure no name becomes ambiguous or falls back to another type. The MessageBox alias has to stay to keep that binding fixed. The real test is that the whole solution compiles and the vch screens behave as before.